The insert and replace commands leave the drawing in a bad state. After the sprinkler or valve command runs, the document lock is never released. When heads are replaced, the new reference is not yet part of the transaction when its attributes are assigned and its extents are read, so the replacement can come out wrong. The commands should release the document when they finish and replace heads reliably. The command class should also be declared to AutoCAD explicitly, so commands load without scanning the whole assembly.

Both commands call doc.LockDocument() and throw away the DocumentLock it returns. Nothing ever disposes it, so the lock lasts until garbage collection, and that can be long after the command ends. The fix is to bind the lock with a using declaration at the point where it is taken. It is then released when the enclosing block exits, including on an early return or an exception. The sprinkler command still unlocks layers before taking the lock, and the valve command still leaves layers alone. I also add the assembly-level CommandClass attribute naming InsertBlocks.CommandClass. With it, AutoCAD looks only at that type for commands instead of scanning every type in the assembly.

In the replace loop, replacedBr is appended to btr but only registered with tr.AddNewlyCreatedDBObject at the very end, after br.Erase(). Before that, AttributeUtils.AssignAttributeToBlock receives replacedBr.ObjectId and GeometricExtents is read. AssignAttributeToBlock probably opens the reference through a transaction, so it needs the object to be known to tr already. I move the registration to directly after AppendEntity. Keeping the late call and opening the object some other way would leave the same ordering trap for the next edit. A test should replace a head and check three things: the new reference carries the form's Spec values as attributes, it takes the old rotation and position, and the old reference is erased. It should also check that the document is unlocked once the command returns.